The base class that ReportSettings inherits from is called `Bases.y`, which says nothing about what it is for. Anyone reading or extending printing settings has to dig to work it out. It should carry a descriptive name, and every reference to it should follow, with behaviour unchanged.

ReportSettings derives from `Printing.Bases.y`. GetName and Lookup both call the static `d()` on that class, cast the result to `Settings.PrintItemRegistry`, and then call `A()` or `a(name)` on it. The name `y` is unclear, and it makes these call sites hard to follow. The class is a settings base for reports, so I am renaming it `ReportSettingsBase` and updating both the inheritance clause and the fully qualified static calls here. The method names `d`, `A` and `a` are also unclear. I leave them alone for now so the scope stays at the one type name.

The declaration of the base class itself has to be renamed. Any other subclasses or callers that refer to `Bases.y` need updating too, and I still need to search the project for them. Reflection or serialized type names probably matter as well, since the class is `[Serializable]`. If saved settings embed the base type's name, old files may stop loading, and I should check that. A test should confirm that GetName, Lookup and Create return the same results as before and that existing serialized settings still round-trip.